The login bonus window carries a built-in seven-day reward list in code. That list quietly overrides or disagrees with what the scene should decide. The rewards, and how many days the cycle has, should come from whatever the scene sets. Designers can then tune the daily cycle without touching code, and the window's header comment should describe it that way.

Right now `bonusItems` is a serialized string array with a field initializer of seven entries, each in "category_ID_count" form for BuyManager.Item.Create. Because it is serialized, the scene already decides what the array holds. The initializer only takes effect when a component is newly added or reset. It also makes the code read as if the cycle is always seven days, and the header comment says "seven-day cycle" too. Two sources of truth like that invite drift. I will drop the initializer so the inspector value is the only source. I will reword the Japanese field comment to say the scene sets it, and rewrite the header comment to talk about a cycle of daily rewards the scene sets.

Edge cases come next. The cycle length must follow `bonusItems.Length` everywhere, both for the day index and for how many LoginBonusNodes get built, so I need to check those uses. A null or empty array, on a component where the field was never set, also needs a look. The scene asset has to carry the real list, so that change goes alongside this one. A test should pin down that the reward given and the node count match the array the scene sets.